A test-host command that passes one argument to a method with several parameters currently fills every parameter with that same argument. This fails when the types differ and gives wrong values when they do not. The argument should go to the first parameter only, and the rest should keep their defaults.

When a command names a method and supplies `arg`, the host builds `values` by running `Convert.ChangeType(arg, p.ParameterType, CultureInfo.InvariantCulture)` for every parameter in `ps`. With a single parameter that works. With two or more, the same string is forced into each one. A later `bool`, enum or string parameter either throws during conversion or receives a value nobody asked for, so such methods cannot be driven from a test script. The command syntax only carries one argument, so the sensible reading is that it belongs to the first parameter. I switch the projection to the indexed `Select` overload and use `p.DefaultValue` whenever `arg` is null or the index is past zero.

Behaviour stays the same when there is no argument, or when a method takes no parameters and `arg` is used as the component index. Trailing parameters with no declared default still get whatever `DefaultValue` reports. That probably fails at invoke time, as it already does when no argument is given. A test should call a two-parameter method with one argument and check that the first parameter takes the converted value and the second keeps its default.